Several identifiers in the tray app are misspelled: the checked-file-type counter constant, the .docx file-type prefix constant (its name says "ocx"), the highlight marker constant, a local document counter, plus related helpers and a region label. The typos make the code harder to search and read, and the "ocx" name hides that the key belongs to .docx files. I want the names spelled correctly everywhere they are used. Behavior must not change. In particular, the configuration key strings already stored in users' settings must stay exactly as they are.

The constants class holds the configuration key strings and markup markers for the tray app. m_ciCountOfCheckFiltTyped, m_sPrefixFileTypes_ocx and m_Hightlinght are misspelled or misleading. The ocx one is the worst, because its form code sets chkbIndexFile_docx. In the document-loading loop, the local iCountDocumentsHasBenAdded has the same kind of typo. These names also appear in other places: the highlight helpers CountHightlight and GetMidleOfHightlight, the options forms that read and write the docx flag and the file-type count, and the StartSertvice calls. All of those need the same renames so the project still builds.

The important choice is what to rename. Only the C# identifiers change. The string values, "-iCountOfCheckFiltTyped" and "-sPrefixFileTypes_ocx", must stay byte-for-byte the same. They are appended to a doc key ID and used as keys in the stored config. If I corrected the strings too, existing settings would no longer be found. Reading back a saved docx flag or file-type count would then probably give zero, and users' checkboxes would silently reset. Keeping the odd values looks untidy, but the alternative is a migration step, which is too much for a rename-only cleanup. The "<b>" value of the highlight marker also stays the same, so the counting and cutting logic that uses it behaves as before.

For the local counter, I rename both the declaration and the increment together. Elsewhere I rename the helper methods and their call sites, and also clearer names for the two line lists in the diaries reader. Any callers in files I haven't touched still need a compile check. Tests should confirm that a config written before the change still loads the docx checkbox and the file-type count. They should also check that the highlight counting still returns the same results, for example 0 for text with no markers.